Several local variables in MyCardboard have throwaway names that say nothing about what they hold: go, tmpGo and audLis. The same kind of naming shows up across the project's other scripts too. Readers have to trace each assignment to work out what a variable is. The wanted result is descriptive, conventionally cased local names, with behaviour left exactly as it is, so the scripts are easier to read and maintain.

In MyCardboard there are three local variables to rename. The array returned by FindGameObjectsWithTag("startanimation") is called go. The result of Find("dontShowAgain") in okFullscreenMessage is tmpGo. The FindObjectsOfType<AudioListener>() array is audLis. Each is declared, used and finished within a few lines. I'll rename them to startAnimations, dontShowToggle and audioListeners, and update every reference in the same scope. Because nothing outside the method can see these names, renaming can't break callers, Unity serialization or SendMessage targets. The public method okFullscreenMessage keeps its name, since UI event bindings probably reference it by string. The "dontShowAgain" PlayerPrefs key and the tag strings stay the same as well.

The same cleanup goes through the other scripts. Examples are Root to root, tempAdress to serverAddress, allcmds/cmd1/cmd2 to parts/command/argument, and tmpViewMaster to masterView. Serialized or public fields such as vrServer.adress stay as they are, because renaming them could drop saved inspector data. The new names must not shadow existing fields; I should check that masterView and view don't collide with anything in localAPI. There is no behaviour to test. A compile, plus a quick play-through of the start animation, the fullscreen message toggle and the AudioListener check, should confirm everything is unchanged.